In multiplayer, the hunter cannot lay a trap. Item selection only works when the current turn is not the local player's, which breaks in a networked game. Even when a trap is placed, the turn passes only on the placing machine, so the two players' turn state drifts apart. Traps need to be placeable in multiplayer, with the turn change seen on both sides.

Right now, clicking an object tagged "Items" is accepted only when turnManager.getTurn() differs from gameManager.Player. That rule fits the local game. In multiplayer, the local player value probably does not line up with turn parity the same way, so the check blocks the hunter. Turn 1 is the hunter's side when items are used, so in multiplayer I accept the item click when getTurn() is 1. I keep the old rule when isMulti is false, so local play does not change.

After an item is placed, the code calls tm.changePlayerTurn() only locally. In multiplayer I also send it to the other side with networkView.RPC("changePlayerTurn", RPCMode.OthersBuffered). That means TurnManager.changePlayerTurn has to carry the [RPC] attribute. The networked test should check this: the hunter places a trap, and afterwards this side reaches a playerTurnCount of 4 with "Player 1 Moves" showing.